The generated view-model constructors, RiskRatingTypeViewModel among them, pass the shared base constructor an inconsistent last argument whose name differs from wrapper to wrapper. They should all pass the same base arguments in the same way, so the wrappers build and behave uniformly.

Both RiskRatingTypeViewModel constructors chain to the base with the entity (default(RiskRatingType) in the context-only overload), the context, an explicit isNew (false for the wrapped entity, true for the context-only overload), the caller's isStartMarkingDirty, and a trailing named argument isInitFromRepoCopy: true. The sibling wrappers use many different names in those slots, such as markAsPropertyChanged, isDeleteable, createCollections, startMarkingDirty and pEntityIsNew. That suggests the generator produced names that probably do not match the real base parameters. In C#, a named argument must match a declared parameter name, so I still need to check the base signature.

The fix is to make every wrapper use isNew, isStartMarkingDirty and validateOnPropertyChanged: true. Keeping the trailing argument true, rather than dropping it, keeps the intent of a boolean switch turned on. In this file only that trailing name changes; isNew and isStartMarkingDirty stay as they are. The same edit goes across the other generated wrappers. A test should build both overloads and check that isNew is set as expected and that validation runs when a property changes.